The helper that reads a category's level and its left and right values is spelled `lfetright`, a typo of "leftright". The misspelling spreads to every caller and makes the code harder to read and search. It should be called `leftright`, with callers such as the product-class admin page updated to match.

The product-class admin page calls `sm.lfetright` in two places. One is the add path, which reads the parent class's level, left and right values before shifting `left_value` in `ProClass`. The other is the delete path, which reads the node's bounds before calling `Del_ID` and computing the width as `Right_value - Left_value + 1`. The method name is just a transposition of "left". I am renaming it to `leftright` on the helper class and updating these call sites. Adding an alias or keeping both names would only prolong the confusion.

Nothing changes in behaviour. The arguments, the "ProClass" table name and the ref parameters stay the same. Other pages probably call the same helper for other nested-set tables, so I still need to search the whole project for `lfetright` and fix every caller. Any I miss will fail to compile. A successful build plus a quick add and delete of a class is enough to confirm it.